When a scripted game test fails or throws while the game is being built or run, the test helper can leave the MonoGame sound system in its closed state, so later tests in the same run break for reasons unrelated to their own code. Both leftover statics, the pending GL contexts and the sound state, should be reset however a session ends. The upcoming match and mode tests also need a short way to start a match from the menu and to place a sprite at a given position and heading, so their scripts stay readable.

Today Session.Run constructs Game1 in a using block, builds the Session, pushes the script and adds it as a component before entering a try. The finally around game.Run only clears GraphicsDevice's private _disposeContexts list. The reset of SoundEffect's _systemState happens after the using block, so it runs only when everything returns normally. If game.Run throws, or the Game1 constructor or the session setup throws before the inner try, the sound state stays closed and the next test inherits it. That is how one failure turns into a cascade.

I want a single try/finally around the whole using block, with both resets in the finally. Then they run on every path: a failing constructor, a failing setup, a throwing game.Run, or a normal exit. Keeping the narrow inner finally and adding a second one for the sound reset would also work, but a single block is simpler, and it also covers the setup steps that currently sit outside any try. The session variable is then assigned inside the try. If an exception escapes, it propagates past the Assert, so the later use of session is only reached on the normal path.

The new match and mode tests start every script the same way and repeatedly teleport the ball and paddles. So I add StartMatch, which for now is just pressing A from menu item 0; the press leaves the menu, and the following frame serves the ball. I also add Put, which looks up a sprite, sets its Position and theDirection (defaulting to zero), and returns it so callers can keep a reference. Get<T> should go through the shared Internal reflection helper instead of repeating the GetField call. I still need to check that Internal reads Game1's private fields with the same binding flags.

What tests should pin down: a test that throws mid-run must not leave later tests with silent audio or a stale context, and the normal and gameExits paths must still assert as before. The new tests exercise StartMatch and Put directly, including cue counts that rely on the sound system being reset between runs.